Saving a loan fails whenever the total bags field holds a fractional value, because the bag count is parsed straight as an integer and throws. A fractional entry should save, with the fractional part dropped, so users are not blocked by an unexplained error.

Right now drLoan["TotBags"] comes from int.Parse on currencyTotBags.Value.ToString(). The control is a currency editor, so its value can easily carry a decimal part. Any string such as "12.5", and probably "12.00" as well, makes int.Parse throw, and the save aborts. I want to parse the string as a decimal and cast to int. That truncates toward zero, which matches the column's integer type without needing a schema change. I considered rounding instead, but truncation keeps the count from ever going above what was typed, and it is the simplest choice. I also considered reading the Value directly instead of going through ToString, but I'll leave that path as it is.

The empty case does not change: decimal.Parse on an empty string still throws, and I'll update the comment to say so. Culture-specific decimal separators still need a look. A test should pin that a fractional input stores the truncated whole number, that a whole-number input stores the same value as before, and that empty input still throws.